The DAO layer hard-codes string literals for inventory transaction type codes ("JUAL", "JUALREV"), warehouse codes ("C1") and stock-price type codes ("SLR"). The same codes recur across the sales, purchase, mutation, adjustment and counter code. A typo or rename silently breaks stock movements. These values should come from one shared place so every writer uses the same spelling and the values stay consistent.

In the sales DAO, the inventory transaction for a sale gets TransTypeCode "JUAL", and a sale revision gets "JUALREV". A sales return calls proc_inventory_item_addupdate with the warehouse literal "C1" and proc_product_stok_price_add with "SLR". Other DAOs repeat the same pattern: "PCR" for purchase returns, "MTSI", "ADJT" and "RTCH" for movements, and bare counter ids. Nothing ties these strings together, so a misspelling compiles fine and only shows up as wrong stock data. I'm replacing them with named constants: TRANS_TYPE_CODE.JUAL and JUAL_REVISI, Gudang.GD_1 and StokPriceType.SALES_RTN. The other DAOs get the matching entries in the same pass. I'm using constants rather than enums because the values go straight into stored procedure calls and string properties, so the string type has to stay.

The constants have to hold exactly the old literals ("JUAL", "JUALREV", "C1", "SLR"), or existing database rows and procedures stop matching. This is a pure refactor and runtime behaviour must not change. I'm leaving GudangCode "GST" and the IOFlag values as literals for now. They probably deserve the same treatment later. A test should assert each constant's value against the old literal, and check that a sale, a sale revision and a sales return still post the same codes to the inventory procedures.